The dashboard query handler counts bookings by comparing `RequestStatusTypeId` to bare numbers such as 1, 2, 4, 5 and 6. A reader cannot tell which status each number means, and a renumbering of statuses would silently break the counts. Express the reserve-succeeded, reserve-cancelled, issue-succeeded, issue-queued and issue-failed comparisons in terms of the named request status values the domain already defines. Every dashboard count must stay exactly as it is today. This makes the handler readable and keeps it tied to the status definitions.

The handler builds a `DashboardDTOModel` with several counts, each filtering `requests` by `RequestStatusTypeId`. ReserveSucceedCount uses 1, ReserveCancelledCount uses 2, IssueQueuedCount uses 4, IssueFailedCount uses 6, and IssueSucceedCount matches 5 or 7, 8, 9 or 10. IssueSucceedCount and IssueQueuedCount return 0 unless `request.userGroup` is `UserGroup.Admin`. Nothing is wrong with the results. The problem is that the numbers carry no meaning, so a reader has to look up what each one stands for.

The domain probably has a `RequestStatusType` enum in `Domain.Enums`. I'll import that namespace and compare against the int cast of `ReserveSucceeded`, `ReserveCancelled`, `IssueSucceeded`, `IssueQueued` and `IssueFailed`. I'm keeping the int cast instead of changing the entity property's type, because that would reach into the model and its persistence mapping. The key check is that each enum member's underlying value equals the literal it replaces: 1, 2, 5, 4 and 6. If any of them differ, the dashboard numbers change, so I need to confirm this against the enum definition before trusting the swap.

Statuses 7 through 10 stay as literals inside the IssueSucceedCount predicate. I'm not sure which enum members, if any, they correspond to, and I don't want to guess names. The Admin gating and the overall count logic stay untouched. A test should seed requests with each status id from 1 to 10 and assert that every count is unchanged. It should cover both an Admin and a non-Admin user group, so the zeroed issue counts are covered too.